Quickloading during a ship boarding brings back the wrong crew. Suppose I quicksave at sea, sail into a fleet battle, board the pirate ship and then quickload. The hero in my flagship's crew comes back as the boarding left him, with the damage he took and godmode's unkillable flag still set, and not as he was in the quicksave. A quickload should restore the party and the fleet's crew exactly as they were saved, whatever zone the running game is in. This needs fixing, and it needs a test that keeps it from breaking again.

When the game leaves a zone, the zone-change code saves the old zone if needed. It then calls FleetManager.I.refreshActors_zonePriority() so the fleet's crew takes the party's objects, which may have changed ashore. After that it removes the party actors from the old zone. This runs the same way when the zone change comes from loading a save. In that case the "old zone" is the boarding zone of the game being thrown away. The refresh copies the boarding's party actors, including the hurt and godmoded player, over the crew that the loaded save's fleets just brought in. That is why the loaded flagship's crew shows the boarding state.

The fix I want is narrow: skip the refresh when loadingSave is set. A loaded save's fleets already carry their own crew, and nothing from the previous game should reach them. I could instead try to clear or rebuild the fleets after the load finishes. But that would mean undoing a copy that never should have happened, and the zone-change code already has the loadingSave distinction to hand. The ordinary sail-ashore and return path keeps the refresh, so crew changes made ashore still go through. The party-removal loop and the old zone's save are left as they are. Whether saving the old zone during a load needs the same guard is something I still need to look at, but it is not part of this bug.

For the test, I give sailIntoAFleetBattle an optional flag that quicksaves with F5 once the party is at sea as playerShip. I also add a small press helper. It waits until input delay and action delay have run out, then holds the key for a frame. The test boards the pirate ship and waits for the bz_playerShip zone in combat. It takes 4 HP from the player and turns on godmode, checking that unkillable is set. Then it presses F9 twice to quickload and waits for eral in normal game mode with loading finished. Finally it finds player among playerShip's crew and checks that HP is 10 and unkillable is false. That proves the crew came from the quicksave and not from the boarding.